When prices are changed in bulk through the price-change dialog, the saved articles lose data the preview list doesn't display, such as VAT rate and purchase price. After a price change, every other field of each article should remain exactly as it was.

In the price-change save loop, each list entry's Tag holds an artikelPreis whose artikelObj was filled only with what the preview list needs. The loop sets preis to newPreis and writes the article when something changed. Because the object is only partly loaded, the write probably stores defaults over fields like mwst and gekauftPreis. My fix is to call readById on artikelObj right before setting the new price. If that read fails, I throw with the user and intern error texts, the same way other failures are reported. The other option is to have the list load full articles up front. That costs more for the preview and still risks stale data, so I'm not doing it.

The preisaenderung test should give B a VAT of 19 and a purchase price of 80 before starting. It then runs the price change as before. It should assert that B has the new price, is still marked mustWebChange, and keeps 19 and 80 afterwards.